When a Modbus data-exchange row has "set cycle to all" turned on and its update cycle text is not a valid unsigned number, for example empty or typed wrong, applying it throws. Invalid cycle text should instead just skip propagating the cycle to all rows, not crash the editor.

In both the Modbus branch and the RS485 branch, when IsCycleSetToAll is true, the code calls Convert.ToUInt32 on the UpdateCycle string and passes the result to OnCycleSetToAllEvent. The comment says these set-to-all events fire before the cycle and timeout text is validated further down. So any text that is not a valid unsigned integer reaches Convert.ToUInt32 unchecked and throws a format or overflow exception. That covers letters, a negative value, or something too large. Null would probably give zero rather than an exception.

I'll replace the conversion with uint.TryParse in both places and raise the event only when parsing succeeds. Failed parsing is silently skipped, and the later validation can report the bad text. I'm not moving the validation ahead of the events, because that would change the ordering the comment describes. Something still needs a look: the IsTimeoutSetToAll paths may do the same unchecked conversion. A test should pin that empty, alphabetic, negative and overflowing cycle text raises no exception and fires no event, while "100" still fires with 100.